Clean up dead code in the image-loading and store-link update methods. There are unused locals and a needless temporary variable. They add compiler warnings and clutter without affecting behaviour. The goal is tidier code that does exactly the same thing.

In the method that loads a bitmap from a path, I compute `curBmpFileName` and `fileName` from `System.IO.Path.GetFileName(path)`, but neither is used afterward. The method just builds an `Image` and a `Bitmap` and copies the resolution. In `updateZyStoreLink`, a `ReturnBaseModel obj` is created at the top and never touched, since the method returns plain strings like "200". Near the end, `Directory.GetFiles("D:\\ZyPos\\img\\Print")` goes into a local `pathTemp` only so it can be copied into `path`. I'll drop the unused locals and assign the `GetFiles` result to `path` directly.

None of this changes behaviour. `GetFileName` has no side effects worth keeping. The `ReturnBaseModel` constructor probably doesn't either, but I should glance at it to confirm. The directory listing is still read at the same point, before `printBtn.Enabled = true`. No other code needs to change. A test only needs to confirm that `updateZyStoreLink` still returns "200" and still fills `path` from the Print folder.